The player class reuses the jump-curve exponent constant, JumpControlPower, for two unrelated values. One is the frame time passed to every Animation. The other is the value assigned to jumpTime when a climb ends over a passable tile. The documentation even calls this coupling out. As a result, tuning the jump curve would silently change animation speed and post-climb jump state. I want JumpControlPower to mean only the jump-curve exponent, with the animation frame time and the climb-exit jump time kept independent. Game behaviour must not change at all.

Right now JumpControlPower is a const float of 0.1f, and its summary says it is the exponent of the jump curve in DoJump. The same comment admits the constant is also passed to every Animation and assigned to jumpTime when a climb ends. In the texture-loading code, idleAnimation, runAnimation, jumpAnimation, flyingAnimation, dieAnimation and climbAnimation all take JumpControlPower as their second argument. The comment there describes that argument as "the 0.1 JumpControlPower value", but its role in Animation is probably a per-frame time. In the climb logic, when canClimb is true, the code clears wasJumping, sets jumpTime to JumpControlPower, sets isOnGround and clears canClimb. These three uses only share a number, and nothing ties their meanings together. So anyone tweaking the jump arc would also change how fast every sprite animates and where jumpTime starts after a climb.

The fix is to decouple them while keeping the values identical. I am writing 0.1f directly at the six Animation calls and at the jumpTime assignment, and leaving JumpControlPower in place for DoJump. The code itself suggests an alternative: introduce new named constants, such as a frame-time constant, next to the existing ones like MaxFallSpeed and MoveStickScale. That would be defensible. However, the constructor comment can be reworded to explain the argument is a 0.1 s frame time. The climb-exit value has no clear name beyond "reset jumpTime". Inline literals keep the change minimal and remove the false coupling, which is the actual problem. If either value later needs tuning in several places, a dedicated constant can be added then.

Both documentation comments need rewording. The JumpControlPower summary should describe only the jump-curve exponent. The constructor comment should say each Animation gets a frame time of 0.1 s rather than naming JumpControlPower. The rest of that comment stays accurate and should not change: the bool is false only for the jump animation, paired rectangles are 96 pixels apart vertically, and the die animation uses a single rectangle. The rectangles and the looping flags stay exactly as they are. I should also check whether anything else in the file reads JumpControlPower for a non-jump purpose. DoJump should remain its only consumer.

Because every value stays 0.1f, behaviour is unchanged, and a test should pin exactly that. Each constructed Animation should still report a frame time of 0.1, and the looping flag should still be false only for jumpAnimation. After a climb ends over a passable tile, jumpTime should be 0.1, isOnGround true, and wasJumping and canClimb false. A further useful check is that changing JumpControlPower alters the jump arc while leaving animation frame times and the climb-exit jumpTime untouched.